The SAMM motor model's XML save/load uses the EE object as an indexed default property (EE(True, "")) to read and set the programming voltage. That no longer compiles against the current EE class. Writing and reading the "pgmvolts" value must work again, matching the other ECM models.

Today ECM_Model_SAMM touches the programming voltage in three places. GetXML writes it as "pgmvolts". The upgrade path sets it to "any" when schemaVersion is below 3. LoadProgramNode's "pgmvolts" case assigns the element text back. All three use EE(True, ""), which relies on a default parameterized property on EE. The CR142_ICE model calls the same value EE.Programming_Voltage, so the EE class's members were probably renamed and regularized. The named accessor is now ProgramExpectedVoltage, and the implicit default no longer resolves.

I could restore a Default property on EE, but then the call sites would hide which value they touch. The sibling models (SpaECM, X13, 42fr, CR59_Lorrovex, CR142_ICE) are all moving to the explicit ProgramExpectedVoltage(True, "") call, so I use the same form here and keep the same arguments. The XML tag name and the "any" default stay unchanged, so existing files keep loading. A test should round-trip a SAMM program through GetXML and load, and check that pgmvolts survives. It should also check that a schema-2 file ends up with "any".